Several debug gizmos for AI sensing draw wrong shapes in the Scene view. The vision-cone gizmo gets the wrong reach when the forward vector passed in is not unit length, and its last arc segments join the wrong edge points, so lines cross over the cone. The capsule gizmo shows a straight section even when the capsule is too short to have one, and its lines may not take the gizmo colour. These gizmos should show what the AI actually senses, so each shape should match the real volume.

The cone helper builds its rotation with Quaternion.LookRotation(forward), which does not care about length, but then sets edgeR to forward * distance. Any caller passing a non-normalized direction gets a cone whose edges are too long or too short. I'll normalize forward at the top of the helper, not at each call site, so every caller is covered. After the arc loop, the segment that closes each side draws from prevR to right, mirrors prevR.x, then draws to left. That order appears to be backwards for the side prevR is on: the closing lines jump across the cone. Swapping the targets, left first and then right after the mirror, connects each arc end to its own edge.

DrawGizmoCapsule falls back to a wire sphere when height < radius. A capsule only has a straight part once its height is greater than its two hemispherical caps together, so the test must be against radius * 2. Heights between radius and twice radius would otherwise give a negative or wrong straight length. Exactly 2 * radius still takes the capsule path with a zero-length section, which is fine.

GL.Color is set once, right after GL.MultMatrix and before any GL.Begin. Unity probably ignores it there, so the lines come out in a default colour. I'll set it just after GL.Begin in each axis case. The other direction branches further down still need a look to see whether they call GL.Begin too and need the same line. The related detector gizmo in another file also leaves its arc unrotated, and it gets fixed alongside this. Checks should cover a scaled forward vector, a tilted cone, and capsules with height just below and just above twice the radius.